When cloning one character onto another, a failed avatar copy (for example, avatars that don't fit the target's job) still ends with the success message. That message tells the operator everything worked when it didn't. Only show success when the avatar copy actually succeeds.

In the clone flow, each step runs in turn through Task.Run: method_6, CloneAvatarItem, CloneChrcItem, ClonePostalAsync and CloneDat. After the last one, the flow always calls AppCore.ShowMsg("", false, null). CloneAvatarItem already returns Task<bool>, but its documented behaviour is to catch, show the error and still return true, so the caller ignores it. In the same change CloneAvatarItem is being made to restore the target's own rows and return false on failure. That lets the caller keep its result and show the final message only when it is true.

I leave the remaining steps running even when the avatar copy fails, rather than returning early. That keeps the behaviour of the other steps unchanged. It also avoids showing a second, success-looking message on top of the error message CloneAvatarItem already shows. The restore-from-backup flow in the sibling form gets the same treatment through method_12. A test should check that an avatar failure shows only the error message and that the target keeps its original avatars.